When I insert an item such as a chart into the XHTML text view, it keeps the placeholder name "??". That name survives into the saved template. Items inserted as text should get a proper unique name, like CHART_1, once the text is taken back as the template, so that saved files contain no "??".

TryLoadTemplateString parses the text, lets iPreprocess correct the document, calls SetDocument and marks the state as valid XML. Nothing in that path touches item names. An item inserted through the text view carries name="??" as a placeholder, and that placeholder reaches the saved template unchanged. I rename these items right after SetDocument, because mXML holds the final document at that point. I select every bi:item whose name is "??" with BINamespaceManager.xmlnsmgr and pass each one to CreateUniqueSensefulItemOrDpName, which probably also handles data providers and uniqueness. I copy the node list into a List first, because the renaming changes the very attribute the query matches on. I still need to check whether renaming here affects undo or the editor's own text.

A UI test should insert a chart into a blank template in the XHTML view. It should first check that the editor text shows name="??". After answering the object dialog with ZNAMED and saving, it should check that the saved file contains name="CHART_1" and no "??".